The helpers that start a level in the Play scene and send swipes live inside the PlayTests test class. Other test classes, such as BoardTests, already depend on them and have to reach into PlayTests to call them, which ties those tests to an unrelated test class. I want starting, swiping and waiting treated as shared test infrastructure that any test class can use, with PlayTests holding only its own play scenarios. The helpers must keep their behaviour and their parameters, so no test changes what it does.

Right now PlayTests holds two kinds of code. One is Start, which loads a level the way the level info panel does, opens the Play scene, lets the goal popup play and returns the Board. With it go WaitFor and Swipe, which builds a "swipe Board/\"Node n\" Board/\"Node m\"" command for the GameHarness. The other is the actual test methods plus two private readers, Text and Goal. BoardTests calls PlayTests.Start, PlayTests.Swipe and PlayTests.WaitFor throughout, so it depends on a test fixture class, not on a helper.

I'll split the file into two classes. The first, PlayLevel, is a static class whose comment says it starts a level in the Play scene and plays it through typed commands. It gets Start, WaitFor and Swipe unchanged. The second, PlayTests, keeps the original comment about swipes, cascades, specials, goals and the end of the level on the small 5x5 fixture levels. It keeps Text, Goal and the test methods. Making PlayLevel static fits, because it has no state and xunit should never see it as a test class. I'm moving the helpers instead of copying them, so there is one implementation. Leaving forwarding methods on PlayTests would keep the old coupling alive, so I won't.

Inside PlayTests the calls used to be unqualified. They now need the prefix PlayLevel.Start, PlayLevel.Swipe and PlayLevel.WaitFor. In BoardTests every PlayTests.* helper call becomes PlayLevel.*. That includes the four-argument Start(h, 1, "", 5), which loads from a different fixture folder, so the optional parameters must stay exactly as they are. Any other test file that reaches into PlayTests probably needs the same edit, and I should search the project for "PlayTests." to be sure. Text and Goal stay private to PlayTests because only it reads the top bar and the goal counters.

No new behaviour is added, so no new test is needed. What matters is that the existing suites still compile and pass unchanged. The level-1 win test should still start with 3 moves and a goal of 3, tick the goal and reach GameWin. The level-5 test should still show 14 moves after the swipe. The BoardTests special-piece and goal cases should also pass as before. If one of those fails, I probably changed a helper by accident instead of only moving it.